Level data fails to load, or loads wrong timer values, on machines whose regional settings use a comma as the decimal separator. The mintimer and maxtimer values in level XML should be read identically whatever the user's locale, so levels behave the same for everyone.

The XmlLevelData constructor reads the "mintimer" and "maxtimer" attributes with double.Parse and no format provider, so parsing follows the current thread culture. The level XML is probably written with a dot decimal separator. Under a culture like German or French that uses a comma, a value such as "1.5" either throws a FormatException or has the dot treated as a group separator, which turns it into 15. Passing CultureInfo.InvariantCulture makes the reading match the file format no matter the locale. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. The integer fields (the Name-based SerialNum, activegrade, difficulty) have no decimal separator and are left alone.

A test should set the current culture to one that uses a comma decimal, such as de-DE, load a level whose timers have fractional values, and check that mintimer and maxtimer hold the exact values in the file. Other places that parse floats from data files probably have the same problem and still need a look.